When an Ethernet/IP frame is unpacked, its Data also contains the instance and attribute header fields, not just the payload. Because of this, Unpack(Pack()) does not give back the original Data. Data should hold only the payload so the round trip returns it unchanged.

Unpack reads the header as 32-bit integers, and attributeId sits at offset 12, so the header ends at offset 16. The payload copy, though, starts at offset 8, and its guard checks frameArray.Length > 8. That means instanceId and attributeId are copied into the front of Data, which breaks the round trip with Pack. The existing comment says so outright.

The fix is to take the payload from offset 16: the length check, the array size and the copy start all move to 16 together. A 16-byte frame, which is header only, then leaves Data untouched. An 8-byte frame never gets that far today, because reading attributeId at offset 12 throws first. I should check any callers that strip 8 bytes off Data to make up for the old offset, and confirm that Pack writes a 16-byte header. A test should round-trip a frame with a non-empty payload and assert that Data matches, and it should also cover a header-only frame.